When I add a new client account and then edit or save it again in the same session, it is treated as brand new: the object keeps an ID of zero after the first save. Saved accounts should carry their real database ID straight away, so later edits update that row.

The save method builds either an insert or an update string and passes it to Gloabal.ApartmentServer.SystemSetting_ExeSql. The update branch runs when vObj.intClientAccountID is set. After an insert nothing writes the new key back to vObj, so it stays 0. The next save of the same object takes the insert path again, and anything keyed on intClientAccountID works against 0. SystemSetting_ExeSql probably returns only a status or row count, not the generated identity. So I would rather not change the server call or add an identity-returning query just for this. I can reuse ClientAccount_GetViewClientAccount for objEntityClient.intClientID instead.

After an insert (ID was 0), I look up that client's accounts and take the one whose intChargeSettingID matches vObj's. I copy its intClientAccountID back onto vObj. The method still returns the ExeSql result unchanged. If no matching row comes back, the ID stays 0 as before. If several accounts share a charge setting for one client, FirstOrDefault might pick the wrong one; that pairing probably needs to be unique, and I should check. A test should insert a new account, confirm vObj gets a nonzero ID matching the stored row, then save again and confirm the existing row is updated rather than a second row being inserted.